In the keyboard settings dialog, pressing OK with a valid long-press duration but an invalid double-click timeout shows an error but still stores the new long-press value. Validation failure should leave the settings fully unchanged, so a rejected dialog doesn't apply half the edit.

Right now btnOK_Click parses the long-press field, shows Msg_SettingsLongPressDuration and returns if it's bad, and otherwise writes settings.KeyPressTimeout immediately. Then it reuses val for the double-click field. If that check fails it returns, but KeyPressTimeout has already changed. The summary comment even describes this one-field-at-a-time behaviour. So a rejected OK leaves the settings object partly updated.

The fix is to keep the parsed long-press value in a local, keyPressValue, and assign it together with DoubleClickTimeout only after both checks pass. I'd rather not move each parse into helpers or restructure the validation order; deferring the write is enough. The rest stays as it is, including the VibrateOnKeyPress assignment that follows. I also have to rewrite the summary comment so it describes the new guarantee. A test should enter a valid long-press value and an invalid double-click value, press OK, and assert that KeyPressTimeout still holds its previous value.